The bulk import routine is hard to read. The names for the column list and the parameter placeholder list, `colsLien` and `params2`, are cryptic, and the amount-or-text value assignment carries a cast that adds noise. I want the import code easier to maintain, with names that say what they hold and no needless casts. The SQL it produces and the values it stores must stay exactly the same.

Today the insert command is built from two joined strings. One is the comma-separated column names, held in `colsLien`. The other is the `$p0`, `$p1`… placeholder list, held in `params2`. Neither name says what it holds, so I rename them `listeColonnes` and `listeParametres`. They are used only to build the `INSERT OR IGNORE` text, so that one statement is the only other place to update. The resulting SQL does not change.

In the per-row loop, the value for an amount column is `Montant.EnCentimes(...)` and otherwise the raw string `val`, with an explicit `(object)` cast on the first branch. The two branches are probably a number and a string with no common type. Parameter `Value` is typed object, so C# 9 target-typed conditionals already convert each branch to object, and the cast is redundant. The boxed value and the type stored per column stay the same. This relies on the project compiling at C# 9 or later, which still needs a check. The same cast is dropped in the `Bind("cr", …)` call elsewhere; whether that resolves to object depends on `Bind`'s signature, which also needs a look. A test should confirm that amount columns are still stored as integer centimes and other columns as text. It should also confirm that duplicate-key rows are still skipped and not counted.